The GC-FI-ToF sheet import keeps its header-detection flag in a local variable misspelled as `isVailid`. The spelling makes the validity check harder to read and search for. Please correct the name throughout the routine so the code reads cleanly, with no change in behaviour.

In this routine a local boolean, `isVailid`, starts false and becomes true once a row holds the key strings "Sample", "Z" and "C#". At that point the row is also recorded as `iStart`. Later, if the flag is still false, the sheet is logged through `log.RecordTabIdentification` as not in the correct CUP GC ToF format, and the method returns so the next file is processed. The only problem is the misspelled name. It makes the check awkward to grep for and looks like an error to anyone reading it.

Since the variable is local to the method, I can rename it to `isValid` at its declaration, at the assignment inside the header check, and at the `!isValid` guard without touching any other code. I still need to search the method for any other use of the old spelling, because one left behind would fail to compile. Logic, log text and control flow stay exactly as they are. Existing import tests should pass unchanged, and a test that a sheet without the Sample/Z/C# header gets skipped remains a good guard.